The waiting-order card shows an elapsed timer whose "waiting" label is a hardcoded Arabic string, in two places. It should come from the app's shared localized strings, like the rest of the UI, so it can be translated and kept consistent.

This card builds `_elapsed` with the literal Arabic word for "waiting" followed by " 00:00". Every second the `DispatcherTimer` tick rewrites it as that same word plus a space plus `_n.Elapsed`. Because the word is typed out twice, the initial text and the updated text can drift apart, and the label cannot be translated. The login window and the API error mapping are moving their literals to a central `Strings` class (`AppName`, `SignIn`, `NoConnection`, and so on), so the natural step is to add a `Strings.Waiting` entry and use it in both places.

I'll keep the space concatenation outside the resource so the entry stays a bare word, which matches how the other entries look. Mixing right-to-left text with the digits of the time was already the case before, so layout should not change. A test should check that the first text and the text after a tick share the same `Strings.Waiting` prefix.